The method that sets this layer's height when the level assets change is hard to read. Its locals are called component, component2 and component3, and every position write goes through base.transform. The same kind of unclear naming appears in nearby files of the namespace. Local names should say what they hold and the member access should read naturally, so the height rules for Egypt, Istanbul and Nil Sunset assets are easy to follow. The heights themselves must stay exactly as they are.

Today the method checks whether newAssets.name contains "Sunset". If it does, it looks for EgyptAssets and sets local y to 0.707, then IstanbulAssets with 0.9, then NilAssets with 2.7836. The first two return early, and if none of the three is found nothing moves. A name without "Sunset" always gets 2.7836. The logic is fine. The trouble is the generic names component, component2 and component3, which hide which asset type each branch handles, and the redundant base. qualifier on transform. I'll rename the locals to egyptAssets, istanbulAssets and nilAssets and write plain transform, which resolves to the same inherited Component property because nothing in the class shadows it.

I won't restructure the branches into a lookup or a shared helper, even though the three assignments invite that. The order of the type checks matters if one object carries more than one asset component, and the early returns and the leave-it-alone fallthrough should stay visibly intact. The same cleanup belongs in the sibling files: naming foreach variables and locals after their contents, dropping base.gameObject and using bare Destroy, flipping inverted ternaries like (!flag) ? 0 : 1, and using method-group AddListener calls. A test should pin each case: Egypt Sunset gives 0.707, Istanbul Sunset gives 0.9, Nil Sunset gives 2.7836, a Sunset object with none of the three keeps its height, and a non-Sunset name gives 2.7836. The x and z values must never change.